The card-selection and unblock models can hang when a reader is plugged in or out. This happens if the status watcher finishes a round just as the reader list is being rebuilt. Closing a model during such a rebuild can also leave status watching running, so Close never returns. Separately, an unplugged reader that stays listed as unavailable still counts as holding a card, so the form offers to take a PIN. All three should behave correctly.

Today the appearance watcher takes lockObject and only then stops the status watcher: it clears runReaderStatusesWatching, calls SCardCancel and waits on readerStatusesWatchTask. The comment there assumes the status loop leaves without touching the lock once the flag is false. That is wrong. The loop may already be past its wait and blocked on lockObject to apply its last round. The loop's own comment says it rechecks the flag under the lock for exactly this reason. In that case the watcher holds the lock while waiting for a task that waits for the same lock. I will move the stop-and-wait ahead of the lock and keep the existing recheck of runReaderAppearanceWatching inside it. If that recheck returns early, status watching stays stopped, which is fine because Close or Stop is ending everything anyway.

The restart at the end sets runReaderStatusesWatching to true unconditionally, so a Close that cleared the flags mid-rebuild gets undone. Probably Close then waits on a status loop that never stops. I will copy runReaderAppearanceWatching into it instead. Readers kept as Removed keep their old CardPresent, so I will clear it. The same three fixes apply to the Client copy. Tests should hold a rebuild inside a Changed handler, call Close from another thread, and require it to return. They should also check that an unplugged reader stays listed, shows the unavailable status and leaves the PIN step disabled.